UI text in the client is fetched through several different lookup paths: an app-string table, string-keyed resource lookups, a client CSV, in-game localize containers and system-message tables. The account resource panel still uses the app-string table for the social point reset notice and the daily bluestone package duration and recharge messages. We want every screen, this panel included, to resolve its text through one shared localized text source keyed by a common text key enum. That keeps translations in one place and makes missing strings easier to catch.

In this panel, three strings come from GameTables.AppString.Data.GetString with AppStringID values. The social point label appends a second line with the reset-time message once CurrentSocialPoint reaches 900 or more. The daily bluestone block, shown only when isMainScene and showDailyBluestone are both true, formats the package end date. It passes the month, the day, and the weekday name written with the ko-KR culture. It also formats the recharge amount, which is taken from the first IAP reward entry. The same migration is under way in other UI code, away from R.GetString, CsConfiger.FindStringClientCSV, InGameLocalizeTextContainer and LocalizeTable. There the calls go to GameData.UITextRepository.Instance.GetText with an int cast of a TextKey member. I'll follow that pattern here instead of adding a wrapper or keeping the old table as a fallback, so all call sites look alike.

The swap needs to be mechanical. Format arguments keep their order and count, and the weekday stays pinned to ko-KR. The leading newline and the empty string for values below 900 stay in the panel code, not in the text data. I'm assuming TextKey has members named like the old AppStringID values, and that GetText accepts variadic format arguments the way GetString did. I still need to check both, plus whether the repository's text carries the same placeholder count.

If nothing else uses the AppString table after this, it may be removable later, but that needs a project-wide search first. A test should cover both sides of the 900 threshold for the social label. It should also check that the bluestone duration and amount strings fill in month, day, weekday and quantity correctly from the new source.